In the menu, locked champions, stages and levels can still be picked and played. Tapping a greyed-out champion or stage selects it, and a locked level button starts that level. What is locked for the chosen champion should not be choosable or playable until it is unlocked.

Today StartNewLevelLoad takes a bare level name such as a level button holds, prefixes it with ChosenStage when GlobalLevelNames contains it, then raises the loading-begun message and loads the scene. Nothing checks whether that level is unlocked. The chosen champion and stage setters are getting their own availability guard elsewhere, so the load path is the one left for me. I gate it on the key information for ChosenChampion plus the full level name: if Unlocked is 0, I return before InvokeLoadingBegun, so no loading screen flashes up. I apply this only when the name starts with one of GlobalStageNames, so menu and other non-stage scenes still load. I check at load time rather than only greying buttons, because a greyed button can still be tapped.

Existing tests that pick _2texas_ or step through levels now need CheatUnlockAll first, and probably any other test that loads stage levels does too. A new test should pin down that, on a fresh save, a locked level tap leaves Main_Menu_Android loaded and _1sky_0 still loads.